The player-data status codes passed to the load and save callbacks are bare numbers such as 1, 400 and 408. Their meaning is spread across comments, which makes it easy to mistype or misread a code. Each code should have a readable, shared name so callers and maintainers know what a failure means.

Right now this file reports failures to the manager with literal integers. When preparing a request fails, it calls OnLoadDataFromServer(false, 400) or OnSaveDataToServer(false, 400). When the response is null, meaning no HTTP answer arrived, it calls them with 408. The other controller in the same namespace uses 1 for "not initialized" and 400 for bad save input. The only thing tying these numbers together is a comment like "reported with 408 as the status". I want one shared set of named codes (DataStatusCode) that both files use. Then 400 becomes INVALID_PARAMS, 408 becomes NETWORK_ERROR, and 1 becomes NOT_INITIALIZED.

The values must stay exactly the same, because callers probably compare against the numbers already. So the named codes should keep 1, 400 and 408 and not be renumbered. I'm keeping the reporting paths as they are, including the one where a prepare failure during Resolve is still reported as a save failure. Tests should pin down that the null-response and prepare-failure paths still deliver the same numeric codes they deliver today.